Two problems in the claim presenter. First, when a user edits the recoverable depreciation building amount while AutoUpdateCM is off, the estimate is not marked as changed, so the edit can go unsaved. Second, required-input checking can get stuck and silently stop running after certain early exits. Edits should be tracked as changes, and later required-input checks should keep running.

In the property setter that writes EstData.ClaimInfo.LossInfo.RecoverableDepreciation.Building when AutoUpdateCM is false, the value is stored and OnChange fires for SupplementalClaim, but EstData.Changed is never set. A user edit therefore leaves no dirty flag. I'll set EstData.Changed = true there, but only when _initializing is false, so that loading data into the presenter doesn't mark the estimate dirty. That assumes _initializing really covers the load path, which I still need to confirm.

The required-input check sets _checkingReqInput to true as a guard. Two exits leave it that way: the return when CheckRequiredInputAsync or EstData.Xm8State is null, and the return inside the violations loop when a RequiredFieldStatus is null. The existing comments say outright that later checks get blocked. I'll clear the flag right before each of those returns. I could put it in a finally block instead, but the normal path may clear it after async work, and I don't want to change that timing. I'll update the comments to match. Tests should check three things: the flag ends false after each early exit, a second check then runs, and Changed is set on an edit but not during initialization.